Creating a clash test from this path relies on an older creation sequence that calls an API the project no longer has, so it does not build. Test creation should go through the same path the manager already uses, so new tests are created consistently.

Right now the operation queued under "Creating clash test" is an inline async lambda. It adds the category without checking the result, so creation continues even if that step fails. It then creates the test, attaches an editor and wraps the result in a new ClashTestDataWrapper. That sequence calls into an API the tree does not hold. Meanwhile DoAddClashTest in ClashTestsManager.7.cs already creates tests through ClashesAPI.CreateTest. I could rewrite the inline body against that API, but that would duplicate DoAddClashTest. Instead I pass token => DoAddClashTest(token, name, clashTypeCategory, type) as the operation. I keep the old body behind a conditional symbol that is never defined, so it stays readable without being compiled. The "_ => null" fallback and the callback invocation stay as they are.

DoAddClashTest probably needs an initial customization for the new test. So I am adding a helper on ClashTestsManager that returns a ClashTestCustomization with empty SetRef lists on both sides. I still need to check whether DoAddClashTest also carries on when adding the category fails. A test should confirm that the callback receives a wrapper whose name, type and category match the inputs and whose search sets are empty on both sides.